A new set of squad tests needs to start the game the same way the achievement tests do, but the game-start setup is private to those tests. It also leaves gameplay state only partly initialised, so spawning units, allegiance and in-game counters cannot be exercised. Tests for squads need a fully started game to build on.

Right now StartGame in AchievementTests is private. It resets StandIn, builds a DeepThought object with a GameApplicationBinder, binds the neurons and generates the neuron tree from the root XML. After that it sets the save key and loads all data. That is enough for achievements, but squad tests spawn actors, sort them into SquadPlayer or SquadAi by side, and count kills and wipes. Those steps probably need the player's allegiance set, the DeepThought root initialised, and GlobalInGameData freshly reset. Without them the shared state is undefined or left over from a prior test.

I'll make StartGame internal so SquadTests can call it, rather than copying the setup into a second file. I'll set ActorAllegiance._pPlayerAllegiance to JEDI, give the binder an empty fonts array, and cast the generated neuron to DeepThoughtRoot and call Initialise(null). Then I'll call GlobalInGameData.ResetGameData() before data loads. Initialise may have side effects the achievement tests did not hit before, and it is unclear what it does with a null argument, so I'll rerun those tests. The squad tests should pin down which squad each side joins, removal from the squad on death, and the kill and wipe counts.